The caution display form (各種コーション表示) should behave like the other singleton MDI forms. It needs one reusable, correctly titled child window under MDIParent1, and its class and accessor should follow the same pattern as the sibling forms.

Today the shared Instance getter of 各種コーション表示 assigns My.Forms.各種コーション表示 to _instance. It then sets MdiParent, Text and calls Show through Instance, the property being defined. Each of those calls re-enters the getter. It only works because _instance is already assigned and not disposed by then, so the re-entry falls straight through to the Return. That is fragile: it hides the real object being set up behind a recursive call, and anyone who reorders the assignment would get endless recursion. I will use _instance directly for MdiParent, the title text built from スプロケピッチ (12), and Show. This matches the accessors in the other forms, such as ホーム解析手順, 解析立体 and 設計取説.

I am also declaring the class Partial Public Class, as those forms are. This lets it sit cleanly beside a designer-generated part. I should check that the designer half of this form exists and agrees on the base class.

A test should pin down three things. The first access shows a single form parented to MDIParent1 with the title "各種コーション表示 12". Repeated access returns the same instance. Access after disposal creates a fresh one.